Several related bugs in the image-layering canvas need fixing. Deleting a grouped image does not find its group siblings, because it looks on a different canvas from the one where the draggable images live. The action-label fade can be cut short when a second call comes in while one is running, since that second call reopens the guard early. When rendering the canvas to a new image fails, the hidden controls never come back. And the new flattened image is created without the group identifier that was just generated for it. Each of these should behave correctly.

In the delete handler I gather every ucDraggableForApps and match those whose ObjectToStoreThirdValue equals the deleted control's group guid. The list comes from canvas1, but canvasTop is the canvas being rendered and holding the images, so the sibling lookup should probably search canvasTop. I still need to confirm that nothing else expects canvas1 there.

ShowActionLabel uses enterShowActionLabel as a re-entry guard. It sets the flag to 0 on entry, and the finally block always sets it back to 1. A nested call finds the flag at 0 and skips the body, yet its finally still resets the flag to 1 while the first fade is running, and that lets later calls pile up. I will add a local tookGuard flag and reset the guard only when tookGuard is set. A failure inside the owning call still frees the guard, and a call that bails out leaves it untouched. A test should run a nested call during a fade and check that the flag is still 0 afterwards.

In the flatten routine the controls are hidden and saved in savedList, the canvasTop background is cleared, and the canvas is rendered. AddControlsFromCanvasAfterSaving then restores the controls. If GetBitmapSourceBitmapFromVisual throws, the restore never runs. I will wrap the render in try/finally so the restore always runs, and I will still restore before adding the new control so the render holds only the existing images. Clearing the backgrounds is not covered by this, and I will leave it alone. A guid is created and then thrown away, because AddNewPointWithThisSpecification receives string.Empty in the second argument. I will pass guid there, since that argument seems to be the group identifier that deletion later matches. I should check the parameter order to be sure. A test should make the render throw and confirm the controls come back.